The restore wizard's date range page is hard to read and maintain. Every call into the wizard and into its page base class goes through short, meaningless member names, as does the program-wide switch that stops pages storing values. Nobody can tell from the page which date is being set, when the wizard is told to run to now, or which buttons are shown. The wizard's page base is being rebuilt with readable names, and this page has to work against it. Its date handling, warning and behaviour when driven by code must stay exactly as they are.

Today the page talks to its wizard through base.caw() and then calls age, agg, agd, agf, agi, agk, agl and agm on it. It registers its handlers with cao and cam, sets buttons with cax(FormStep.btb), and checks ChangeListForm.aew to decide whether to do anything. The comments explain the date logic. The calls themselves say nothing, so checking that the start date feeds the deadline, or that the end date feeds the modified date, means chasing every one of them. Now that the wizard pages are getting a readable base, with GetWizard, SetButtons, AddNextHandler and AddShowHandler on BaseForm and BaseForm3 and a RunInTestMode switch on ChangeListForm, this page has to move onto that vocabulary.

I mean to map each call one for one and leave the logic alone. age and agg become SetStartDate and SetEndDate, and agd and agf become GetStartDate and GetEndDate. agi becomes SetDeadlineDate and agk becomes SetModifiedDate. agl and agm become GetIsAutoRun and SetIsAutoRun. ahq becomes HandleNextClick, FormStep.btb becomes ButtonFlags.Reset, and aew becomes RunInTestMode. I could keep the old names as thin aliases. That would leave two vocabularies side by side, and the point of this work is that the page reads plainly, so I am replacing them outright. I still need to check in the wizard that each new member does what its old counterpart did. ButtonFlags.Reset in particular has to produce the same button state that FormStep.btb did.

The commit handler has to keep its exact shape. When RunInTestMode is false, it stores the start date. For the end date it stores DateTime.Now if "to now" is checked, and the picker's value otherwise. It then warns in two cases: when the end lies after now, or when "to date" is checked and either the start is later than the end or the end is less than 24 hours before now. Because of that 24-hour test, an end date of today always warns, as the comment says. The deadline is the start cut to local midnight, then converted to UTC. In auto-run the modified date is the current UTC time and the end is reset to now. Otherwise the modified date is the end day's 23:59:59 local, converted to UTC. I am keeping every comparison as it is, including the 0x18-hour TimeSpan.

The show handler sets the buttons. Unless the wizard is in test mode, it also calls HandleNextClick(null, null), so in normal use the page moves on by itself as soon as it is shown. That matches ChangeListForm's description of test mode, in which pages neither take values from their controls nor move on by themselves. The radio button handler still enables the end picker and sets auto-run to the opposite of the to-date button's state.

Other pages have to move at the same time, since they share the base. SavingChangesPage already uses GetWizard, AddShowHandler and SetButtons. Any remaining page still calling caw, cam or cax has to be found and converted, or it will stop compiling. I should also make sure that every place reading or setting aew now uses RunInTestMode.

A test should run the wizard with RunInTestMode set and confirm that committing this page stores no dates and that showing it does not advance. With the switch off, it should confirm that the deadline is local midnight of the start in UTC. It should check that the modified date is 23:59:59 local of the end day in UTC when "to date" is chosen, and that in auto-run the end date and modified date are now. It should also confirm that an end date of today, or a start after the end, still brings up the warning.